MyQuotes breaks when the page posts back without rebinding its quote list, for example when the customer turns Edit mode on and then off. The quote items should still render after such a postback, with the price, the Accept link and a link to the item's job ticket, so the customer can go on and accept the quote.

In the quote item control's OnPreRender, everything after the document block reads orderdetail and priceQuote unconditionally: HiOrderDetailId, HiPriceQuoteId and the rest of the rendering. Those are filled only when the page binds the item. On a postback that doesn't rebind, such as toggling lnkEditMode, orderdetail is probably null and rendering throws. I'll wrap the whole section in a null check on orderdetail, so that on those postbacks the controls render whatever view state kept. I'm choosing this over forcing the page to rebind on every postback because that would reset state and cost extra queries. The job ticket link probably needs the id even when nothing rebinds, so I'll assign orderdetailid at the same spot HiOrderDetailId.Value is set. I still need to check how orderdetailid is restored on a non-binding postback.

In the test I'll load MyQuotes and post back lnkEditMode twice, once to turn Edit on and once to turn it off, then assert a 200. After that I'll check that the item still shows ">12.50<" before the AcceptHyperLink, that it contains a "Jobticket.aspx?orderDetailId=" link with the right id, and that accepting still redirects to MyQuotes.